In the Triangulo component, several animation phases compute the elapsed scaled time with a doubled pair of parentheses around the subtraction from startTimeCC. The extra parentheses add nothing and make readers stop to wonder whether some grouping was intended or lost. Tidy these expressions so they read plainly, with the animation timing left exactly as it is.

Four phases of the animation each reset startTimeCC on first entry and then compute realTime as the difference between Time.time and startTimeCC, wrapped in two sets of parentheses, multiplied by 10. The inner and outer parentheses enclose the same subtraction, so the grouping is redundant. Removing it does not change evaluation order, because the subtraction still happens before the multiplication either way. realTime then feeds the orderSpeed, orderSpeedt and orderSpeedtt fractions, divided by speed and by 2, 3 or 4. Those divisions and their ordering, including the swapped orderSpeedt/orderSpeedtt divisors between phases, stay as they are.

I am only dropping one pair of parentheses in each of the four identical expressions. I am not pulling realTime into a shared helper, even though the code clearly repeats it. That would be a larger structural change than this cleanup calls for, and the phases differ in how they use the fractions. Since the arithmetic is identical, there are no new edge cases. A first frame where Time.time equals startTimeCC still yields zero. A quick check that the phase completion timing, such as the rise ending at 0.8 s with speed 2 as the comment describes, still holds in play mode is enough to confirm nothing moved.